When the rope hook catches a moving platform, it does not stay put on it. UpdateAttached moves the rope by only part of the platform's displacement, so the hook drifts off over time. Also, a falling platform should stop counting as touched once the player has been pulled off it by a rope hooked somewhere else. The tests should pin down both behaviours.

Today UpdateAttached shifts the hook, the girl and every rope segment by the hooked geom's displacement divided by 1.3. It then records the full new position in HookedPosition, so each step loses part of the movement and the gap is never closed. I want the full displacement applied, so the hook stays where it caught the geom. The falling platform has a related fault. Its condition requires the rope to be not attached AND HookAttach to be false before it clears Attached. That means any attached rope keeps the platform "touched", even when the hook sits somewhere else entirely. The intended rule is that only a hook on this platform keeps it touched, so the condition should be an OR.

In the moving-platform test, after the existing riding check, I put the girl under the platform at Y 604, launch the rope straight up and wait for State to leave 1. I assert State is 2, record the hook's offset from the platform, and after 60 updates require the offset to be within 1 unit. In level 2-3, I stand her on the falling platform, hook upward, and wait 100 updates. The platform must not have moved, because the rope pulled her off in time. Then I end the rope and check that standing on it for 150 updates drops it more than 40.